The swelling-removal scene has no test for its bone-fixation stage. In that stage the steel plate goes onto the tray, two rods are placed, six screws are set, and the screwdriver tightens each screw before the Next button appears. There is also no test for what Next does when the achieved level reaches its target: the player should get the level-up banner and stay in the scene instead of moving on. This chain of tools and the level progression break easily, so both paths need automated coverage that fails loudly on a regression.

The tests in this class already cover the earlier bump-removal flow. The case just above ends by asserting that "OperationScene" becomes the active scene with no errors. The fixation sequence that follows once `isBumpRemove` is set has no coverage. That sequence runs through `SteelPlateDrag`, `DragRod`, `DragScrew` and `DragScrewDriver`, and the end-of-level branch in `AvatarandLevelScript` is also untested. Each tool hands control to the next one through a reference (`plate.Screw` points at the rod, `rod.Screw` at the screw, `screw.ScrewDriver` at the driver), so one broken hand-off would stall the whole level without any visible error.

I want to drive the scene the way a player would, using `Engine.Drag` and `Engine.Run`, rather than calling tool methods directly. The behaviour that matters lives in the timing and the movement: tools slide into view, pointers switch on, and objects get destroyed after use. Calling internals would skip all of that. I build the fixture with the existing helpers. `Script` and `Tool` create components at given positions. `Kids` creates child slots, with the inactive flag used for the rod and screw targets. `Box` creates the driver tip collider, and `Obj` creates the texts and the `tk2dButton` for Next. The pointer objects, the driver animation and `LevelUp` all start inactive, so each later activation is something the test can observe.

I check each stage separately so a failure points at the right place. On start, the level event "Level4/1/2" should fire and the picker should settle near x 2.48. After the plate is dropped on the tray, its `BoxCollider` should be gone and the rod should slide in to about x -0.12. Dragging the rod onto each of the two targets should activate that target. After the second rod the rod object should be destroyed, and the screw should come in at x 0. The screws follow the same pattern across six slots, and then the driver arrives at x 0. For each of the six turns, the driver animation should be active during the drag. After 1.3 seconds the loose screw should be hidden and the matching `ScrewAfterTigt` child should be shown.

The end state needs its own checks. The `LargeBone` should be rotated to z 9, the `Clock` should be off, the `Baloons` should be on, and `Next` should have moved to about x 2.49. The driver object should be destroyed. Destroyed objects are checked with `== null`, which depends on Unity's overloaded equality. That comparison is deliberate.

The level branch is the subtle edge case. I seed `LevelAchieved` at 5. Clicking Next should raise it to 6 and leave `GameLevel` at 0. That is probably the target for this level, so `LevelUp` should become active and `Rank` should read "Intern". After 3.5 more seconds the active scene name should still be empty, which shows that no scene load happened. The case where the target is not reached is a different path. It probably loads the next scene, and I leave it for a separate test rather than mixing it in here.

Only the test class changes. Before relying on them, I still need to confirm that the positions I use match what the scripts actually compute, especially the tray at (-0.32, 2), the spawn points near x 8, and the badge arrays sized 9. The test finishes with `NoErrors()`, so any logged exception along the way fails it as well.